The test code reads the viewer's log file, logMessage.txt under MainWindow.DATA_PATH, in two separate ways. The test window helper has an instance method that reads it. Another test file keeps its own private reader, which also copes with the file not existing yet. Having two readers of the same file is duplication, and they already differ in how they handle a missing file. I want a single way to read the log that every test can use, including tests that have no window instance, such as those that launch GalvoRix.exe as a separate process.

Right now MainWindow in the test project has an instance method, Log(). It opens DATA_PATH + "logMessage.txt" with FileShare.ReadWrite, so the running app can keep writing while the test reads, and it returns the whole text. Nothing in it depends on the instance: DATA_PATH is already used elsewhere as MainWindow.DATA_PATH, a static. The other test file starts the real executable with Process.Start. It has no MainWindow to call through, so it carries its own private static ReadLog(). That method returns "" when the file is missing and otherwise does the same shared-read. The two can drift apart, and they already behave differently when there is no file yet.

The simplest fix is to make MainWindow.Log() static and move the missing-file check into it. Then ReadLog() can be deleted and its callers can use MainWindow.Log() instead. I considered keeping ReadLog() as a thin wrapper, but that just keeps a second name for the same thing. I also considered moving the reader into TestSupport. But Log() already sits next to DATA_PATH on MainWindow, and the existing callers use it there, so keeping it in place gives the smallest change. I'll add a short comment explaining that the method returns what FormMain logs, and that every start writes to this file, including a start of GalvoRix.exe itself.

Once Log() is static, calls like viewer.Log() in the alert-sound tests no longer compile in C#, because a static member can't be reached through an instance. Those calls have to become MainWindow.Log(). That covers the PumpUntil checks for "Start alert sound" and "Stop alert sound", and the Regex.Matches count after viewer.Restart(). The behaviour stays the same, since the log is a single file on disk that all starts append to. The missing-file guard matters most for the process-launch test, which polls before the first start has written anything. Without the guard the FileStream would throw instead of the poll simply returning false. While I'm in that file, I'll also keep the folder returned by NewFolder() in a local instead of indexing m_folders.Count - 1 twice.

For verification, the existing tests are the check. The alert tests should still see exactly one "Start alert sound" after the restart. The external-start test should still count the "Open Software version=1.0.8" lines and find "Copy database" and "No frame for 60 seconds, restart itself". The case worth pinning down is that Log() returns an empty string, and does not throw, when logMessage.txt has not been created yet.